Several fragments in the BingLi area carry casts that do nothing: day counts taken from a date difference are cast to int even though they are already whole numbers, and a worker is cast to its worker interface just before Run is called. These casts make the day-count and paging code harder to read, draw compiler or IDE warnings, and suggest a conversion that isn't happening. The code should read plainly, without the needless casts. Page totals, day labels, risk filtering and worker runs must behave exactly as they do today.

Today the search code computes `days` as an int cast of `(SearchEnd.Value.Date - SearchBegin.Value.Date).Days`, plus 1. The risk filter and the per-day label code cast `(firstDay - sickDay).Days`, `(lastDay - sickDay).Days` and the `lastDay.AddDays(-totalDays + i + 1)` variant the same way. The cast binds to the member access, and TimeSpan.Days is already an int, so it converts nothing. Dropping it leaves every value unchanged. That includes negative results, which the `sn1 >= 0`, `sn1 < 13` and `sn2 >= 0` checks rely on, and the counting the comments describe: the same begin and end day gives 1, and an event two days before the page's first day shows 3 on that day.

The `((ITDataWorker)worker).Run(context)` call only compiles cleanly without the cast if `worker` is already typed as ITDataWorker, or as something that exposes a compatible Run. I still need to check its declaration before relying on this. If it is declared as object or a base type, the cast is doing real work and has to stay. I prefer deleting casts where they are redundant over swapping them for `var` or helper methods, because that is the smallest change that clears the warnings without moving any logic.

The same cleanup applies in sibling fragments. These include the temperature-sheet day count, the nullable-date conditionals, a second worker.Run site, and dictionaries built through `(item as dynamic)`. The conditional ones drop a `(DateTime?)null` cast, which depends on the other branch already being DateTime? or on target-typed conditionals; that is worth a look. Removing `as dynamic` changes how member access is bound, so I have to confirm the item type really has Id, Code and Value. Tests should pin PageTotal for a same-day and a multi-day range, and the day labels for events before and inside the page.